SettingsMenu still declares an arena setup hook that does nothing, and arena scene setup calls it anyway. Please clean this up so that arena setup invokes only the hooks that actually build something, without changing what appears in arena scenes.

The static class with the MainMenu and Arena action arrays lists the setup callbacks run for each scene type. Arena currently holds Elements.AddToArena, SetupMenu.AddToArena, SettingsMenu.AddToArena, Replay.AddToArena and MenuBehaviours.AddToArena. SettingsMenu.AddToArena has an empty body. It is a leftover that makes readers think the settings menu contributes objects to arenas when it contributes none.

I'll delete the empty method from SettingsMenu and drop its entry from the Arena array, keeping the order of the remaining four callbacks. I'm removing it rather than leaving a harmless no-op because the array is meant to document who builds the arena. A compile error would catch any other reference to SettingsMenu.AddToArena, but I should still grep for reflective or string-based uses. SettingsMenu.AddToMainMenu stays in MainMenu. A test should check that arena scenes build the same objects as before and that main menu setup is unchanged.